The obstacle scripts use cryptic local and field names such as `po`, `gameobject10` and `postion` for the stored spawn point and the score popup. That makes the pickup logic hard to read and keep consistent across the near-identical obstacle classes. The names should say what the values are, and the game's behaviour must not change.

In MediamObstacle, the field `po` caches `transform.position` during initialization. On pickup, the handler instantiates the "20score" prefab into `gameobject10`, parents it to the canvas, and edits a copy of its local position in `postion`, setting x to 0 and y to 145 before writing it back. None of these names says what it holds, and `postion` is misspelled. The same pattern appears in BigObstacle, Obstacle and Obstacle1, so I want one vocabulary everywhere: `spawnPosition` for the cached start point, `scorePopup` for the instantiated prefab, and `popupPosition` for its local position.

This is a pure rename. The prefab name, the 0 and 145 offsets, the `Score(20)` call and the comment about the fixed canvas-local spot all stay as they are. The sibling classes also have a dead `postpo` local that I can fold away there. I still need to check every remaining use of `po` in this file, since any I miss will fail to compile. A quick play-through should confirm the popup still appears at the same spot and scores 20.